Each test that needs remote config writes a remote.json into its data dir by hand and then passes the FIREBASE_REMOTE_CONFIG variable pointing at that file. The same two steps are copied across the settings, shop, offline and online tests. Tests should state only the JSON they want published, so the file name and variable live in one place.

Today A_low_rating_takes_the_feedback_path_and_puts_the_prompt_off calls File.WriteAllText on Path.Combine(dir, "remote.json") with the Match_Seconds and Limmit_Top JSON. It then hands HostRun.Run a tuple ("FIREBASE_REMOTE_CONFIG", that same path). ShopTests, OfflineMatchTests and OnlineMatchTests repeat this, and it is easy to get the file name or the variable wrong in one of them. I want a HostRun helper that takes the dir and the JSON, writes remote.json there, and returns the env tuple. Run already takes params (string, string)[] env, so the result can be passed straight in beside other pairs such as FIREBASE_DATABASE.

I'm returning the tuple instead of adding a config parameter to Run, because Run's overloads stay untouched. In OnlineMatchTests the Online and Server helpers then carry a (string, string) in place of a path string. The file is still written before Run starts, so behaviour is the same. For the test, the assertions stay as they are: the rating dialog shows, "Thank for your feedback!" appears, the dialog closes after Escape, and no OpenURL is logged.